FileUrl is a one-line public method that only forwards to a private helper, and the explanation of the escaping rules sits on that helper, away from the public entry point. Fold it into a single method with the same output, so the logic and its notes read in one place.

Right now FileUrl turns backslashes into forward slashes and hands the result to BuildFileUrl. BuildFileUrl splits on '/', runs Uri.EscapeDataString on each segment, joins the pieces back together and turns "%3A" back into ':'. Its comment says '#' and '%' get escaped and that a path already starting with '/' gets no fourth slash. The helper is private and probably has no caller other than FileUrl, though I still need to search the project to confirm that before I delete it. The split adds indirection and nothing else.

I'll move the body into FileUrl, make the backslash replacement the first statement, and carry the comment over so the rules stay documented next to the code. The public signature and the string it returns don't change. If tests exist, they should pin the output for a Windows drive path with backslashes, a path with spaces, '#' or '%', and a path with a leading '/', so we can confirm nothing shifted.